The zip reader behind CDR preview extraction breaks on ordinary archives. When local headers carry extra fields or central records carry comments, entries go missing or lose one of their headers, and the thumbnail cannot be pulled out. A deflated thumbnail whose compressed data is larger than the image comes back as raw deflate bytes instead of the image. Copying the first entry writes a central record with wrong field widths and a length-prefixed name, and leaves file handles open if anything throws. Reading and copying should work on these archives and return correct bytes.

Right now the reader assumes almost every variable-length part of an entry is empty. In readFromCentralDirectory, after the name is read, the position is not moved past the extra field or the file comment. So with a comment, the next record is read from the wrong offset. The loop also keeps going as long as more than four bytes remain, which lets it try to parse a 46-byte central header from a short tail. On the local side, when an entry's data is not read (only the preview's data is), the position stays right after the name. The extra field and compressed data are not skipped, so the next local header is never found. And when the scan for local headers ends on the central directory signature, 33639248, the four signature bytes are already consumed before readCentralHeader runs. That shifts the first central record.

The fix is to skip exactly what the headers describe. For central records, I move past ExtraFieldLength plus FileCommentLength after the name. For a skipped local entry, I move past ExtraFieldLength plus CompressedSize. I only enter the central loop while a full 46-byte record fits. When the scan stops on the central signature, I seek back four bytes so readCentralHeader starts on a whole record. Seeking by the declared lengths is simpler and more reliable than scanning for the next signature byte pattern, which could match inside compressed data.

Decompression decides by comparing sizes, which is wrong. initZipData inflates only when UncompressedSize is greater than CompressedSize. Deflated data that grew, such as a PNG padded with random bytes, is stored as raw deflate output. GetFileContents then returns FileData only when the two header sizes are equal. I will also inflate whenever CompressionMethod is 8. In GetFileContents, the test becomes whether FileData is null or already has UncompressedSize bytes. If so, it is returned as is; otherwise it is inflated. Both call sites currently ignore uncompress's return value. I want a non-zero result to leave FileData unset in initZipData and to make GetFileContents return null, rather than passing on a half-filled buffer.

The copy path has its own problems. readLocalHeaderFilesAndWrite writes the name and then the data, so a nonzero extra field is either lost or read as data. I copy the extra bytes straight through after the name. The central record writer writes ExtraFieldLength twice, once for extra length and once for comment length. It writes the disk number and internal attributes as 4-byte ints where the format has 2-byte fields. It writes the name with BinaryWriter.Write(string), which adds a length prefix. I will write the extra, comment, disk and internal fields as two-byte zeros. I will keep the external attributes and offset as four-byte zeros and write the name as raw UTF-8 bytes. The streams are closed only on the success path, so I move both closes into the finally block with null checks.

One edge case remains. The local extra field for entries whose data is read still depends on the existing initZipFileName and initZipData path. I should probably check how that path treats ExtraFieldLength. The CompressRatio division by a zero UncompressedSize is left unchanged.

Tests should build an archive with a 9-byte extra field on every header and a comment on every central record, with a middle entry before the thumbnail. They should check that all three entries are found with both headers, that the thumbnail bytes come back, and that an unread entry gives null. For copying, the output should be the whole first local entry, extra included, followed by a central record built byte for byte from the local header fields, sixteen zero bytes, and the bare name. An export test with a thumbnail whose deflated data is larger than the image covers the grown case.